When a report is audited with a sample version that is no longer current, the audit returns NotToday. That code means something else, so callers and logs misreport a stale audit. The comments around it also name result codes (TimeConflict, NotAllowed) that the method does not return. A stale version should come back as OutOfDate. Neither the audit rules nor the sample repository's round trip to a real database have any test coverage. The outcome wanted is tests that pin down both: unfinished, stale and repeated audits refused, a completed result signed once, and samples saved, queried, updated and deleted in databases built the way the server builds them.

Today the sample's audit calls CheckVersionExceptEmpty on the version the caller passes. If the check fails, every requested report type maps to a result whose OpResult is NotToday, with the report's current state. NotToday describes a sample from another working day, not a caller holding an old version. The comment under it says such a caller "will then get TimeConflict", and the logging comment lists NotAllowed and TimeConflict. So three places disagree about one outcome. I am changing the stale-version result to OutOfDate and rewording the first comment to name OutOfDate and the logging comment to name NotExist, NoAuthority and OutOfDate. Any caller that branches on NotToday coming back from Audit still needs a look, because it would now see OutOfDate.

For the audit test I want the whole sequence, not only the stale branch. First, a sample ordered for CBC+DIFF with nothing counted must be refused as AuditFailedUnfinished, even with an empty version, because an empty version passes the version check. Second, a sample with one WBC result that has not gone through the audit route must also be refused as unfinished. Once SetWaitManualAudit is called for the blood routine report, an old version must give OutOfDate and the current version must give True. After that the report must be ManualAudited, the auditor must be recorded, and a second audit must give Audited. The test calls ReportService.Instance.Audit, so what it checks is the service's result for the blood routine report.

The repository test needs a database set up the way the server's start sets one up. The SQLite provider is initialised, and the four databases (Xpert, XpertBasic, XpertQC, XpertConsistency) are created from the schema scripts in the Schema folder beside the program. Their connection strings go into RepositoryFactory, the dat and cache paths are set, OrmMappings.xml is loaded, and InitFactory is called. The factory and the mapping are static for the whole process, so I do this once, lazily, in a fresh temp folder with a GUID in its name. Repeating it per test would reassign shared state while other tests use it. The scripts are run with the class's existing Execute helper under a password, and the connection string carries the encrypted password. The scripts and the mapping file must be copied to the test output; that still needs checking.

StartConfig currently reads the instance's dir. The repository test must point config at the shared data folder instead, so I make StartConfig static and pass the folder in. The QC helper passes dir, so its behaviour is unchanged.

A repository from GetRepository probably caches what it has added, so reading back through it would prove nothing about the database. For each read I build a separate instance of the same type. Activator.CreateInstance gets 10, the main connection string, the dat path and the cache path, which I take to be what the factory passes; that needs confirming against the constructor.

The repository test should pin down these points. Add must succeed, and a fresh read must return the sample id, the patient name and the WBC value of 6.5. A query by the work day of creation, sample id and Blood must find the same identifier, while BodyFluid or the next work day must give null. After SetMeasureError, Update must persist MeasureError. After Delete, a fresh query must give null. A small helper builds the blood sample with one WBC parameter the way an analyzer result would, and both tests use it.